The image control has two fit modes. Scale shrinks a large image to the canvas but never enlarges a small one, and Actual uses the zoom factor. There is no way to have a small image stretched to fill the available area with its proportions kept. Users who show thumbnails or small pictures in a large control want a mode that always fits the image to the canvas.

When it works out drawRect, the control calls RectangleHelper.GetDisplayRectangleActualSize with ZoomFactor if UsedFitMode is FitMode.Actual. Every other mode goes to RectangleHelper.GetDisplayRectangle with a hard-coded false for the third argument. The existing comment says Scale mode passes false and does not use the zoom factor for the size. The helper probably already supports enlarging through that boolean, so I don't need new geometry code. I only need a third enum member and a way to pass true for it.

I'll add Fit = 2 to FitMode and pass UsedFitMode == FitMode.Fit as the flag. That keeps Scale exactly as it is and reuses the existing branch rather than adding another ternary case. I'll also update the comment. The default fitMode stays Scale. I still need to check anything that switches on FitMode or persists it, such as property grids, menus and serialisation, so those handle the new value. A test should show that in Fit mode a small image grows to the client rectangle with its aspect ratio kept, that in Scale mode it stays at its own size, and that a large image gets the same rectangle in both modes.